When a time-keeping punch is parsed but the database insert fails, the failure disappears without a trace, so missing attendance records cannot be diagnosed. Insert failures should be logged through the existing exception manager and still not stop processing. The optional verify-type field should also only be read when the input actually contains it.

Right now the inner try around building and executing the insert command ends in an empty catch, so any database error is thrown away. The comment above it even says that a rejected punch leaves no trace. Only parsing failures reach the outer catch with its log. I want the inner catch to capture the exception and pass it to this.cf21f16a9cc598330f22e380fc8945cfd.ExceptionManager.LogError with an "Update User Insert :" prefix. It should still not throw again, so one bad row does not abort the caller. Logging instead of rethrowing keeps the current control flow, and the comment needs rewording to match.

There is also a bounds bug. The code checks _ArrayStrForSql.Length > 10 but then reads index 15, so arrays of length 11 to 15 would throw IndexOutOfRange. That lands in the outer catch and skips the insert. The check should be > 15. Index 11 is already read unconditionally above that check, which probably needs a look separately. A test should cover a 12-element array still inserting, and a failing insert producing a log entry.